In the billing purchase-order report, handing the parent report's data source to the "documentTaxes" subreport goes through a needless cast to XtraReport in two places. Tidy this so the assignment is written directly, with no change in runtime behaviour.

Two places in the report look up the "documentTaxes" XRSubreport with FindControl("documentTaxes", true). If it is found, they cast its ReportSource to XtraReport and set DataSource to this.DataSource. The cast only matters if ReportSource is typed as something that lacks DataSource. In the DevExpress version this project uses, ReportSource is probably already typed as XtraReport, so the cast is redundant. It only adds noise, and it could draw an analyzer warning about a redundant cast.

I'll drop the cast in both spots and assign documentTaxes.ReportSource.DataSource directly. The existing null check on documentTaxes stays. A null ReportSource behaves the same as before: with or without the cast, setting DataSource through null throws. Nothing else needs to change. The project has to compile against the DevExpress version it references, and I still need to check that ReportSource's declared type exposes DataSource. A rendering test should pin that the taxes subreport still shows the same data as the parent document.